This form's using block imports a lot of namespaces it never uses, and it pulls in IxveNix.Win.Constants as if it were a namespace. The form should compile cleanly with only the imports it needs, matching the other forms under DimodeChurch.Forms.보기.

The form still imports DimodeChurch.Classes, the 개인별, 리포트 and 기타Etc form namespaces, DimodeChurch.ETC, IxveNix.Win.AppMessageBox, DimodeForms and DimodeProcesses. Nothing in the body appears to reference them, but I still need to confirm that, because some may no longer resolve. IxveNix.Win.Constants is imported as a namespace. The sibling files treat Constants as a type through using static, and one aliases it with "Constants = IxveNix.Win.Constants", so I'll use using static here too. A static import exposes the type's nested members, such as Login, directly, which is what an unqualified reference would expect.

Aliasing is the other option, but a static import keeps bare nested-member references working without rewriting the body. The risk is ambiguity: once a namespace is dropped, a simple name could bind to a different type. That already happened in a sibling file where Service had to be qualified. I'll trim only these imports and keep System, Properties, IxveNix.Win, Controls, DCMessageBox, DimodeUtils and Excel Interop. The test that matters is that the whole project builds with no unresolved or ambiguous names.